When a rank list has more than 32 rows, serializing it produces a stream that can't be read back. The presence mask only carries 32 bits, yet rank bytes still go out for later rows, so everything after them misreads. Output must stay consistent and round-trip.

Right now the presence mask is built as a ulong and fills bits up to index 63. It is written with NwnWireType.Dword, which probably keeps only the low 32 bits. The rank-byte loop is bounded only by rows and Ranks.Count. So for a table with more than 32 rows, every non-null rank past index 31 still gets a byte written, but its mask bit is gone or wasn't counted. Read walks the mask and expects one byte per set bit, so it comes up short and every field after this block is misaligned.

I'll cap both loops at 32 so the mask and the bytes cover exactly the same rows. The other option is to widen the mask, but that changes the wire format Read expects, so I'm not doing that. A test should use more than 32 non-null ranks with a row count above 32, round-trip the message, and check that the trailing fields still decode.